The update-check test spins up a throwaway local server for each version it wants to serve. Each server answers one request and then shuts itself down, and if that request never arrives, nothing ever stops it. A failing test or an extra request from the app can leave a listener running, or make the second check fail for reasons unrelated to EasyBCD. I want the test to use one local server for its whole run. It should answer every request, let the test change the advertised version between checks, and always be torn down when the test ends, pass or fail.

Right now `Serve(Version)` creates its own `Net.HttpListener` on a random port between 20000 and 60000 and registers a single `BeginGetContext` callback. That callback writes the version text, closes the response, and then calls `Listener.Close()`. `UpdateChecksTellANewerVersionFromTheSameOne` calls it twice: once in `Setup` with "99.0", and once later with the application's own version, pointing `Settings("UpdateURI")` at a fresh address each time.

That design has loose ends. The only cleanup is inside the callback, so a listener is released only after it has served exactly one request. If an assertion fails before the app makes its request, the listener stays open with a pending callback. If the update check ever hits the address a second time, for example on a retry, the second request finds nothing listening. Picking a fresh random port for each phase also doubles the chance of landing on a port that is already taken.

I'd rather the test own a single listener through `Using`, so disposal happens however the test exits. `Serve` then takes that listener as a parameter and only configures and starts it. For the listener to outlive one request, the callback has to re-arm itself. I declare it as an `AsyncCallback` variable first so the lambda can refer to itself and call `BeginGetContext(Answer, Nothing)` again after each response. I considered passing the version text into `Serve` and recreating the server for each phase, but that keeps the multiple-listener problem. Instead the text to send lives in a field, `Served`, and the callback reads it on every request. Switching from "99.0" to the real version becomes a plain assignment, and `UpdateURI` stays the same for the whole test.

The edge case I have to think about is disposal while a `BeginGetContext` is outstanding. When the `Using` block closes the listener, the pending callback probably fires, and `EndGetContext` then throws on a thread-pool thread. I need to check whether that escapes in a way that disturbs the test run. It may need a guard around `EndGetContext`, or a check of `Listener.IsListening`, before re-arming. `Served` is written on the test thread and read on the callback thread. Each check is awaited through `AwaitUpdateCheck` before the value changes, so the ordering should be fine in practice. Other tests in the class that might call `Serve` also need the new signature and their own listener. `Served` must be set before `Start` runs `Setup`, because the automatic check can fire immediately.

The test should still pin down the behaviour it always did. With "99.0" served and `AutoUpdate` on, the startup check shows "New Version Available" and moves `Settings.LastUpdate` to within the last minute. After the served text becomes the running version, a manual click on `CheckForUpdatesToolStripMenuItem` adds "No Updates", with both checks going to the same URI.